The connection-mat property grid needs a way to open and edit how the mats are distributed along a line. That option only makes sense once mats have actually been laid for a line. It must not stay clickable after the user switches the connection mode, where it would act on stale or missing data.

When the connection mode changes, this switch sets which grid rows are usable by index. In the mode before TEXT, rows 10 to 12 are enabled; in TEXT they are disabled. Row 19 is disabled in both. The grid controller is getting a new "Verteilung bearbeiten" ellipsis row that starts disabled, and the command that lays the mats enables it next to the Übernehmen button. That row is probably index 16 (idVerlegeBtn). Nothing here turns it off again, so after one layout it would stay active across every later mode switch. That is the same risk row 19 already guards against.

I reset row 16 to disabled in both branches. This mirrors how row 19 is handled and keeps to the literal indices this switch already uses. A named constant would read better, but mixing styles in one block seems worse. I still need to confirm that 16 really is idVerlegeBtn. A test should check that the button is disabled at first, enabled after mats are laid, and disabled again after switching to either mode.